When RZ_CreateShadowObject swaps a material onto a custom shader such as "My/RGB+A", a separate alpha texture the source material carries (for example in "_AlphaMap") is not passed along to the new shader's alpha slot. Shadows built from such materials lose their transparency. Users want an opt-in Alpha option that copies the alpha map across. Separately, a Total_PlayAnimator case needs a follow-up step checked so that a later action fires after its delay.

Today RZ_CreateShadowObject with OptionallyShader set to "My/RGBA" ends up with a material whose shader is "My/RGB+A", and the main texture is carried over. Nothing seems to look at a separate alpha texture, so a material holding its alpha in "_AlphaMap" loses it once the shader is swapped. I want a boolean `Alpha` on the action. When it is set, the alpha texture is kept in "_AlphaMap" and is also written to "_MainTex_Alpha" if the target shader declares that property. I am choosing an opt-in flag over copying by default because changing the output of existing shadow setups would be risky. Checking the shader's properties first avoids writing textures the shader does not expose.

The test adds "_AlphaMap" and "_MainTex_Alpha" to the shader's properties set. It then checks that the same texture instance sits in both slots, and it keeps the existing name and shader assertions. In the animator test, after `target` stays false at the first 0.1s step, I add another step and assert that `dance` becomes true. That second-stage behaviour probably needs a look in Total_PlayAnimator or the engine stub.